With two-way directory sync and manager syncing turned on, the employee transfer writes the manager's display name into each account's manager attribute. The directory expects a reference to the manager's own account there, so the value is wrong or refused, and nobody's manager is kept correct. The manager written should be the department manager's account. When the manager has no account, the account's current manager should stay as it is rather than be cleared or overwritten. Tests should cover both cases, and should also confirm that creating an account whose name clashes with an existing one is refused.

Today UpdateUserFromActivDirectory walks every directory account straight from the searcher. For each account whose EmployeeId parses to a destination employee, it runs one query that joins Employees to Location, Positions, Departments and Divisions. It then joins Employees a second time on Departments.ManagerCode and selects that employee's Name as Manager. That name goes into the attribute list next to initials and the other fields. When SyncManager is set, the name is written to the account's "manager" property.

That is the bug. In the directory, "manager" holds the distinguished name of another account, not free text. A plain name like "Mona Saleh" is either refused on CommitChanges or stored as nonsense. The other attributes are fine because they really are text. Only the manager needs to point at an object.

I could build a DN from the manager's name, something like "CN=name,CN=Users,..." for the domain. But that assumes where the account lives and what its cn is. Neither is fixed: the cn comes from how accounts are named, and accounts may sit in other containers. I could also search the directory once per employee for the manager's account, but that costs an extra LDAP round trip for every account. Instead I will read the searcher results into a list once. The query will return d.ManagerCode as Manager, so the Employees self-join goes away. I then find the account whose EmployeeId equals that code and take its DistinguishedName. That gives the real reference and reuses data the method already holds.

Edge cases. If the department has no manager, or the manager has no account, the lookup gives null. The updated doc comment says the manager is then left alone. I still need to check how the attribute loop treats a null value, so that it skips the write and does not clear the property. Convert.ToString on a null ManagerCode gives an empty string, which should not match any account whose EmployeeId is null. EmployeeId is a string and ManagerCode is numeric, so I compare them as text. A leading zero or spacing difference would miss, but codes are written with ToString elsewhere, so this is probably fine. A manager who heads their own department gets their own DN. That is odd, but it is not something to special-case here.

The test should seed two departments. One is managed by an employee who has an account; the other is managed by code 300, who has none. Give every account a pre-existing manager "CN=Former,...". After EmployeeTransfer, the employees in the first department must point at Mona Saleh's DN, and the employee in the second must still hold Former. That pins both the lookup and the leave-alone rule. Because this file now builds PrincipalContext in several places with the same domain, I will pull that into a small Context() helper.

While I am in the directory tests, I will also pin one thing in the GenerateActivDirectory test. A second employee whose name gives the same cn as an existing account, here "Abc Ghi", must be refused with PrincipalExistsException even though the employee code and email differ. The directory must then still hold a single account after the next employee.